Two of the moving averages give wrong output. Wilder's smoothing skips a bar at the start of its run, so the series has no point of its own on the first bar after the seed and its points do not line up with the input bars. Kaufman's adaptive average has a wrong efficiency ratio and wrong smoothing constants, so it tracks the price at a nearly fixed speed that depends on the price level instead of adapting to trend and noise. Both should match the textbook definitions, with one point per bar from the seed onwards.

In the Wilder smoothing routine, the loop starts at CalculationStartIndex. When the output is empty, the first pass writes the seed SMA, and that seed sits at CalculationStartIndex - 1. So the iteration for bar CalculationStartIndex is used up placing a value for the bar before it, and that bar never gets its own smoothed point. The simplest fix is to start the loop one bar earlier. The seeding pass then matches the bar where the seed lands, and every later bar gets its own point. The seeding call and its arguments stay as they are. The test should check that the output times equal the input bar times from the seed bar onwards. With a period of 14, that is bar 13.

In KAMA, the volatility loop adds inputValue - mmaValue and then sets mmaValue to the current input. As the comment itself says, these differences telescope to the oldest input in the window, so smER comes out as the net change divided by a price level. The constant smER * 0.0217 + 0.645 is also not the KAMA mapping. The volatility should be the sum of the absolute bar-to-bar changes, Math.Abs(input[z] - input[z-1]), over the period. The constant should run from the slow factor, 2/31 ≈ 0.0645, to the fast factor, 2/3 ≈ 0.6667, and then be squared. I compare each bar directly with the one before it rather than reusing the running mmaValue, because the signed differences against that variable were the cause of the bug.

Reading input[z-1] makes the loop reach back to index - CalculationPeriod, so the first bar must be at least the period. That probably fits the existing start, since the net change already uses the value a period back, but I should confirm it. A perfectly flat window still makes the volatility zero, and the division then gives NaN. That needs a look, but it is outside this fix. The test should build KAMA independently: seed it with the close at bar 13, then from bar 14 use the efficiency ratio over 14 bar-to-bar changes and the squared constant, and compare the output.